Callers reach MainDataManager's sub-managers through accessors with meaningless names (gfn, gfh, gff). Nobody reading AchievementResult3Controller or the other controllers can tell which manager answers an achievement, stage or theme lookup. The accessors should have descriptive names, used the same way across the codebase, with behaviour unchanged, so the data-access code stays readable and maintainable.

In AchievementResult3Controller, setting up the result screen fetches the achievement through gfn().B(...). It then resolves the base camp stage and three themes (current, previous and next) through gfh().git(...) and gfh().C(...). The accessor names say nothing about what they return. From their use elsewhere, gfn serves achievements, content-open lists, level rewards and reward items. gfh serves themes and stages, and gff serves the user account and stage clear info. I am renaming them to GetStageManager, GetQuestManager and GetEquipCharManager.

I am only renaming the accessors. The inner method names like B, C and git stay as they are for now, so this remains a mechanical change with no change in logic. The null check on next_theme and the GOAL-1 index arithmetic are untouched. Every call site has to change together, or the build breaks. That covers NewBossController, AccountLevelUpPopupController, StageController, the StageInfo-style class and more. Compiling the whole project is the real test. A quick look at the achievement result and stage screens would confirm they show the same data as before.